In this level the hero can only save at the first save point. Losing to the Artugis, Wild Hunger or Moriat Rune bosses sends the player back a long way. Put a save point just before each of these boss fights, so a retry starts near the arena.

Right now this level's setup lays out the Artagis scene, then Artugis at 560 and Wild Hunger at 760. Later come the lever help, the stamina rune pickup and the rune extractor, and last the Moriat Rune boss at 1100. There is no save point anywhere along that stretch. The other levels are getting the same treatment through a shared SaveAt(x) on Location. It builds a numbered SavePoint with its own save position, records it in a list, and MakeWorld later catalogues it and gives it a "Save" prompt. So for this level all I need is the calls. I place one at 455, after the Artagis scene and before Artugis. I place one at 662, between the two bosses. I place one at 990, after the rune extractor and before the Moriat room.

Point numbers come from call order, starting at 3. That means the order of the calls fixes which number each save point gets in saved games, so I keep the calls in order along the level. I also keep each spot clear of the arenas. A test should load a save made at each new point and check that the hero starts at that point's position in this scene.